When the service reloads its schedule, it builds a new scheduler and enables it, but the old one stays enabled. Jobs can then fire twice, once from each scheduler. After a reload each job should fire only once. The integration test should catch a duplicate run.

Per its doc comment, RunService sets lTaskRunning and waits 30 s. If a trigger task has cleared the flag by then, another worker starts. Worker_DoWork then assigns a fresh TaskScheduler to _taskScheduler and enables it, but never disables the previous one, so the old scheduler keeps firing its jobs. StopAsync and the shutdown loop also lock on _taskScheduler, an object that gets swapped on reload. Two threads can end up locking different instances. I'll lock on a dedicated readonly _shutdownLock instead. Before replacing the scheduler I'll set the existing one's Enabled to false, and update the doc comments to match.

The test currently schedules the local job at 20 s, before any reload. I'll move it to 40 s so it comes due after the 30 s reload. After the completion wait I'll delay another 3 s before stopping, so a second firing from a stale scheduler would have time to appear and fail the check.